Clearing a car's hang-out state when a passenger leaves only passes the state value. The hang-out state needs to carry an extra piece of context alongside that value. Every call site that resets the state to 0 should still compile and keep clearing it, with that context left empty.

In this file, three places reset the contacted car's hang-out state by calling SetHangOutState(0). One is where the car's PhotonView is not mine and the player is in hangout mode. Another sits just before playerControlType becomes FreeRoam. The last comes before ikHandler.SetForFreeRoam(door, 0, isHangout). The EVP integration's get-out-from-right-side path in multiplayer makes the same call. SetHangOutState probably now takes a second parameter, so these one-argument calls no longer match. I still need to check its declaration and any other callers.

Resetting to 0 means no hang-out is active, so there is no meaningful context to pass. Passing null says that plainly, and it avoids inventing a placeholder value. A default parameter would be the other option, but explicit null keeps each call site clear about what it sends. Tests should pin down two things. First, leaving a car still sets the state to 0. Second, the null second argument is handled without error, both for my own car and for a remote car.